The stock service base still identifies itself with an outdated, plural member of TipoServicoEcommerce. The enum is being consolidated into singular, per-entity names, so stock integration has to use the stock-per-product service type. Otherwise it won't compile, and its last-integration date won't be resolved correctly.

Both constructors of ServicoEstoqueBase pass TipoServicoEcommerce.Estoques to the base class. That enum is being reorganised into names like Marca, Pedido, ImagemProduto, PrecoProduto and PedidoExportacao. The date-lookup switch in the base integration service is being changed to match on TipoServicoEcommerce.EstoqueProduto and return DataUltimaIntegracaoEstoqueEcommerce. So the stock services need to report EstoqueProduto. If the stock base still passes the old value, it probably either fails to compile or falls through that switch and gets the wrong last-integration date.

The fix is to swap Estoques for EstoqueProduto in both constructors. I don't want an alias or a mapping layer, because the other service bases are being switched the same way. Anything else that references the old stock member still needs a look, such as subclasses, persisted numeric values, or logs. A test should build a stock service and check that its last-integration date comes from DataUltimaIntegracaoEstoqueEcommerce.